When source data is rebuilt before the 过录表 export and the SQL fails, the export still runs against stale or partial data and the user sees no error. A failed rebuild should be reported for that template, and the export should not run.

Right now, when AssisstTools.IsCreateData is on, the export calls Tools.ExecSql(sql, 36000) and drops its return value. It then goes straight on to work out row start and records per sheet and builds the Excel output. Judging by how result is compared against "" elsewhere, ExecSql probably returns an empty string on success and an error message on failure. So a failed rebuild today produces a workbook from whatever data happens to be present, and nobody learns that anything went wrong.

I'll store the return value in result. If it isn't empty, I'll pass it to ShowInfo along with excelTemplateTable.templateNo, so the message names the template, and then return early. The check sits outside the IsCreateData branch, so it relies on result already being "" at that point. I still need to confirm it is initialized that way earlier in the method. If it isn't, a skipped rebuild could abort the export by mistake. A test should pin down three cases: a failing ExecSql shows the message and writes no file, a successful rebuild exports as before, and with IsCreateData off the export still runs.